The screenshot helpers in GameApp use locals with unclear or misspelled names. The capture rectangle is called `_sceenShotArea`: it is misspelled and carries a field-style underscore prefix even though it is a local. The texture it builds is named `temp`, which says nothing about what it holds. These names make the screenshot code harder to read and search. I'd like them to clearly describe the capture area and the resulting screenshot texture, with no change in behavior. This is part of a wider naming and typo cleanup.

GameApp has two screenshot paths. The first renders through a camera, takes the world corners of a RectTransform, and converts them to screen points. It builds a Rect from the lower-left and top-right points and reads pixels from that area into a fresh ARGB32 Texture2D. It then clears RenderTexture.active and the camera target, destroys the render texture, and returns the new texture. The second, TakeScreenshot, does the same corner-to-Rect conversion with Camera.main and resizes and fills a texture the caller passes in. Both name the rect `_sceenShotArea`, which drops the "r" in "screen" and uses an underscore prefix that reads like a field. The first also calls its result `temp`, which is misleading because that texture is the return value, not a throwaway.

I'm renaming `_sceenShotArea` to `screenShotArea` in both methods and `temp` to `screenshot`. That covers its construction, the ReadPixels and Apply calls, and the return. I considered pulling the shared corners-to-Rect logic into a helper, since both methods repeat it. I'm holding off because that is a structural change and this pass is meant to be names only. All of these are locals, so nothing outside these methods refers to them.

The other files in the same sweep get the same treatment, for example the touch local in InputWrapper and the misspelled video-ad handler in MobileAdsMB. Behavior here must stay identical. The dimensions, texture format, read offsets and teardown order are untouched. No new test is needed, but a compile plus a manual screenshot capture should confirm that nothing changed.